In the in-client story mode, the hero created before any real role exists has an empty name. Nothing shows above its head. It should carry its class's name, for example "Rider", so that the overhead name label is meaningful during the story.

Right now Awake fills in m_MapRole with the role id, occupation, level and hp, and sets name to an empty byte array. SendRoleCreate then builds a CmdRoleCreateRes from that role, so the story hero arrives on the client with no name. The overhead NAME label renders blank. Nobody has picked a name yet at this point, so a fixed string wouldn't fit. The class name is a natural fallback, and the project already has a way to get it: ToolHelper.Instance.GetOccName for the occupation, then ConvertStringToByte.

I'll set the name in SendRoleCreate rather than in Awake. Looking up the localised occupation name through ToolHelper may depend on tables or singletons that probably aren't loaded yet during Awake. Doing it at send time is later and safer, so I'll drop the empty assignment from Awake. The occupation cast comes from m_Occupation, so the name follows whatever class is configured.

The test should start a story game, check that the head label reads "[ffffff]Rider[-]", and also confirm the line label shows "Line 0".